The level select file carries a long block of using directives that nothing in it references: threading, dynamics, framework input and worlds, XNA audio, GamerServices and storage. This clutters the header and hides the file's real dependencies. The header should list only the namespaces the file actually uses.

The file in the Game.LevelSelect namespace imports System.Threading and several BELRAVEL namespaces (Dynamics, Framework, Framework.Graphics, Framework.Input, Framework.Worlds). It also imports Microsoft.Xna.Framework, Audio, GamerServices and Storage. Alongside these it keeps System, System.Collections.Generic, BELRAVEL, BELRAVEL.Content.Reading, the Game.Gameplay namespaces and Microsoft.Xna.Framework.Graphics. The extra imports probably come from a template header. They make the file look tied to audio, input and storage when it probably isn't.

I'll drop the unused directives and keep the ones the body needs. The risk is an extension method or a type like Vector2 or Rectangle that lives in Microsoft.Xna.Framework, or a type in BELRAVEL.Framework, that the file uses without a full name. I still need to check the whole file for that before removing those two in particular. No behaviour changes, so a clean build with no missing-type errors is the check that matters.